The plugin version "2.1.2" is typed out by hand in several places: the webhook client headers, the admin page, the pairing request and the status API. Whenever a release bumps the version, these copies drift apart. The version should live in one place so that every outgoing request and report shows the same number.

In WebhookClient, each POST hard-codes "2.1.2" twice: once in the User-Agent string "BrariNor-nopCommerce/2.1.2" and once in the X-FenlaTro-Plugin-Version header. The admin controller's model and pair payload carry the same literal, and so does the status response. Route names, the permission name, the locale prefix, endpoint paths and limits such as 30 lookups per minute and a 300-second skew are repeated the same way. I am moving all of them into BrariNorDefaults. Here the fix is to build the header values from BrariNorDefaults.PluginVersion. The User-Agent keeps its "BrariNor-nopCommerce/" prefix.

The header text sent on the wire must not change, so a test should check that the User-Agent still equals the prefix followed by the version and that the version header matches the constant exactly. "4.60.6" is still a literal in the admin controller and the API, so that repetition stays and probably needs its own look later.